When a user declines to create a missing folder, or the folder is absent and the message type is 2, the activity should report a clean USER_CANCEL error. Today it reports an error built from exception text instead, so callers cannot recognise the cancellation and tell it apart from a real failure.

Today both cancellation paths throw an RGeneralException("USER_CANCEL"). The first is the user refusing to create the folder. The second is MessType.Value == 2 after the "Каталог … отсутствует!" message. That exception lands in the method's general catch (Exception ex), which wraps ex.ToString() in a new RGeneralException and appends its ErrorCollection to ScriptState.ErrorCollection. So the recorded error is the stringified exception, stack trace included, rather than a USER_CANCEL code. The existing comment already admits this.

I could special-case RGeneralException in the catch. But it is simpler and clearer to handle the cancellation where it happens. At each spot I clear ScriptState.ErrorCollection, call AddError("USER_CANCEL", "") and return early, so nothing after the check runs. Clearing the collection makes USER_CANCEL the only entry. I also update the catch comment so it no longer says the user's refusal ends up there. Real failures, such as a failed folder creation, still go through the catch unchanged. A test should decline the folder prompt and check that the error collection holds exactly one USER_CANCEL entry. It should do the same for the missing-folder case with MessType 2.